The Twitter upload path has two problems. It ignores the configured preferred chunk size and always uploads in fixed 1 MiB chunks. If an exception is thrown while the upload is being set up, it is only logged, so callers waiting for a finish notification may never get one. Uploads should honor the configured chunk size, and a failure should always be reported to the caller exactly once.

Right now the method casts the settings to TwitterUploadSettings and builds a TwitterAsyncUploader from the first output path, or an empty string if there is none. It hard-codes 1024*1024 as the chunk size even though the class has preferredUploadChunkSizeInByte, and the comment admits as much. The fix for that is to pass this.preferredUploadChunkSizeInByte. Separately, the catch block only calls Common.WriteExceptionToEventLog, so when setup throws, the catch never calls OnFinished and the finish callback may never fire on that path.

I want the catch to report OnFinished(UploadStatus.Error, null), but only if no finish has been reported yet. Otherwise a late exception could produce a second finish after the uploader already sent one. I'll guard the call with this.finishCalled and set the flag inside the uploadEnded delegate, which runs just before the uploader's own finish. This probably requires finishCalled to exist as a field, or to be added, and to be reset at the start of each upload. That reset still needs a look. Tests should check that a setup exception yields exactly one Error finish, that an exception after uploadEnded yields none, and that the uploader receives the configured chunk size.